The ResourceLoader lookup methods for component details have misspelled names: GetComoponentDetailConfigs and GetRandomConponentDetailConfig. Every caller in the menus (ListBank, ItemMenuOpen, ItemMenuTween) has to repeat the typos. This makes the API harder to find and search for, and easy to mistype. The methods should be spelled correctly and every call site should use the corrected spelling. Nothing about what the lookups return should change. A misspelled share-click handler in ItemMenuTween should be fixed in the same pass.

In ResourceLoader, GetComoponentDetailConfigs returns a fresh FindAll list of the details whose componentID matches. GetRandomConponentDetailConfig picks one entry from that list at random, locked entries included, and returns null when the list is empty. In ListBank, the surprise purchase calls the random lookup after UseCoin(10) succeeds. The C00007/C00008 pairing logic looks up the partner's details and finds an entry with a nonzero componentLock. The change-menu refresh clears componentDetails and then reassigns it from the list lookup. None of these behaviours is wrong. The only problem is the spelling of the two method names.

I am renaming the methods in place instead of adding correctly spelled wrappers next to the old names. Wrappers would keep both spellings alive and leave nobody any reason to move off the bad ones. A straight rename means every reference has to be updated in the same change, or the build breaks. That covers the four call sites in ListBank, the ItemMenuOpen call sites for both methods, and the two C00010 background lookups in ItemMenuTween. The random method's own internal call to the list method needs updating too. I also want a project-wide search for both old spellings, since any reference I miss will fail to compile. If any Unity inspector bindings exist, they would probably need a look as well.

OnShareClickHanle in ItemMenuTween is private and registered only through AddListener in code, so renaming it to OnShareClickHandle only needs that listener line changed. There is no behaviour to pin down in a test. A successful compile is the real check.